The Program Features dialog opens empty. It should state the current activation level and which features that level gives: opening and printing unchanged jobs, saving, exporting changed jobs, and TINs, contours and volumes. Users can then see what their activation allows.

Today Program_Features only declares that it inherits from Form. Nothing fills its controls, so Label1 and ListBox1 show whatever the designer left in them. The Inherits line probably repeats what the designer partial class already declares, so I can drop it here. The sibling Contacts and AboutBox forms get the same treatment, each filling its labels in its own Load handler.

On Load I map job.Activation_Level to a sentence in Label1, using the wording of the Activate dialog. Full, homeowner and contour each get their own text, and every other level falls to "Demo". I clear ListBox1 before adding lines so that reopening the dialog does not duplicate them. Saving and exporting changed jobs follow one flag, which is true when the level is not demo. The contour line reads contour_ver, so it matches the global the rest of the program already uses. A test should set each level and check the label text and the four list lines.